Several bugs show up in the skill casting and hit resolution of this battle component. When a new skill is cast over one that is still playing, the old skill's queued hits can keep running, and its finish can clear the "skilling" state in the middle of the new cast. A shake animation event whose string parameter is not numeric throws instead of being ignored. When the shake id is found through that string, its shake values are still looked up by the animation key. When several hits of the common skill are queued, each landing hit applies every entry instead of just its own. All of these should behave correctly.

Three separate problems sit in the skill flow here. The first is the cast path. When a skill is off cooldown (info.curTime <= 0, or cdtype is 0), the code clears m_skillHiteList and starts the new cast. That list holds the hit coroutines of the previous skill. Clearing the list only drops the references, so if iActionSkilling is still true, those coroutines go on running. One of them probably ends by resetting iActionSkilling, which would cut into the new cast. Before the clear I'll walk the list and StopCoroutine each entry when iActionSkilling is set. I'm limiting this to the forced-over case so a normal cast behaves exactly as it does now.

The second is the shake handler. It first checks GetSkillsMap() for animationTime. If that misses, it calls int.Parse on the event's stringParameter, which throws on any non-numeric string. Even when that fallback matches, the shake and delay_shakeTime reads still use GetSkillsMapContainsKey(animationTime), and that key was just shown not to be in the map. So the fallback finds the right skill and then reads the wrong entry, probably null. I'll track a skillKey that starts as animationTime and switches to the parsed id when the fallback hits. I'll use int.TryParse so a non-numeric string simply counts as no match. A test should cover three cases: a non-numeric parameter falls through to the common addition values, a numeric parameter that is in the map uses that skill's _shake and _delay_shakeTime, and a direct animationTime hit is unchanged.

The third is the landing of queued hits. When a hit with a negative addition id resolves, it calls AttackCallBack_IE. That method loops over every BattleSkillInfo in GetCommonSkill()._battleSkillInfoVec, so a skill queued as several hits applies every entry on every hit. Each queued object already carries its own _battleSkillInfo. I could pass it as a parameter, but AttackCallBack_IE takes a ref CUnit and may have other callers. A member field is less intrusive. I'll set m_curHitSkillInfo just before the call and skip any entry that isn't reference-equal to it. If the field is null, the loop runs over all entries as before.

The field approach has a catch. The field is never reset, so after the first queued hit, any later direct call to AttackCallBack_IE will filter by a stale entry. I need to check the other callers of AttackCallBack_IE in the project. If any exist, they should clear the field first, or the queued path should reset it after the call. Reference equality also assumes _battleSkillInfo points at the same instances that are in _battleSkillInfoVec, not copies. That's worth confirming where those objects are queued.

For tests: queue two hits with different entries and assert that each applies only its own entry. Cast over an active skill and assert that iActionSkilling stays true until the new skill ends.